Three script-engine bugs need fixing. First, any script line that advances currently drops the record of the line blocked on BTL_TRAIN. After that, the train-load completion never releases the waiting line, so battle scripts can hang. Second, the comic-list lookup by script number throws when an entry has no script attached. Third, a failing CHK_POINT_M command finds itself as the "next" check point, so the line never moves past it. Blocked lines must wait only for their own release, lookups must tolerate empty entries, and check-point jumps must move forward.

Right now Inq sets CompWaitLine to null on every call, whichever line it is advancing. The doc comment admits this: "Any Inq call clears it." With several ScriptLines running at once, another line's ordinary step wipes out the record of the line parked on BTL_TRAIN. When LoadTrainComp runs later, it probably has nothing to release. My fix is to clear it only when the line passed in is the one stored in CompWaitLine, and to update the comment to match. I could instead clear it in the BTL_TRAIN completion path. Keeping the reset in Inq, but gating it, keeps the current meaning: the blocked line's own advance ends the wait, and nothing else does. I still need to check that LoadTrainComp calls Inq on that exact line object, so the reference comparison holds.

The lookup loop over ParentMgr.ComicList reads .sc.ScriptNo directly. If an entry has no script loaded, that dereference fails. A null check before the ScriptNo comparison skips those entries and lets the search carry on, so a missing match still reaches whatever comes after the loop.

NextChkPoint starts its scan at sc_line.PutScliptNo, which is the current command. A failing CHK_POINT_M with id X matches itself, so the line jumps to where it already is and stalls there. The old comment even calls this intended. Starting at PutScliptNo + 1 means the search only looks forward. The edge case is a check point with no later match: the loop then ends without a hit, and I need to check what the caller does with a false return. A useful test would be a script with CHK_POINT_M X followed later by CHK_POINT_P X, checking that the line lands on the later command. Another test would run two lines at once, with one blocked on BTL_TRAIN while the other steps, and check that CompWaitLine still holds the blocked line.